In the CFSE payroll report saga, the local holding the CFSE code catalog is named `CodesCFSE`. That is the same name as its element type, which breaks the camelCase convention for locals and makes the lookup hard to read. Rename it, with no change in behaviour.

In Handle, the saga queries the full CFSE code catalog through CodesCFSESearchAllQuery and stores it in a local called `CodesCFSE`. Later, inside the employee loop, it calls FirstOrDefault on that local and falls back to a new CodesCFSE when nothing matches. Since the variable and the type share a name, `CodesCFSE.FirstOrDefault(...)` reads like a static call on the type, and `?? new CodesCFSE()` on the same line adds to the confusion. The other sagas and queries are getting the same tidy-up of misleadingly named or PascalCase locals.

I'll rename the local to `codesCFSE` in both its declaration and its one use. Nothing else in the method depends on the name, so behaviour doesn't change. The int.Parse comparison and the "No Code" fallback stay exactly as they are; any change to those belongs in a separate task. No new test is needed beyond checking that it still compiles and the existing report output is unchanged.